In the SMC manager, the workflow item instance grid keeps the wrong rows when an execution event arrives without an end time. A row that reaches a final status (Succeeded, Failed, Locked, TimedOut, PartialSuccess) stays in the grid indefinitely. Meanwhile a row that is still running, queued, paused or stopping disappears. The grid should show live instances and drop finished ones, whether or not an end time was reported.

When a logged execution event matches an existing row and info.EndedAt is at or below InfoManager.GetMinDateTime(), the manager switches on existingWorkflowInfoRow.Status. The final statuses (Succeeded, Failed, Locked, TimedOut, PartialSuccess) just break. The default branch, covering running, not started, queued, stopping and paused, calls m_WorkflowItemInstanceInfoRows.Remove. That is backwards: active work vanishes and finished work lingers. The comment above the switch describes the same inverted rule, so the logic and its description both need flipping. I'll move the Remove into the final-status cases and leave the default branch as a plain break. A status filter elsewhere could work, but the intent clearly belongs in this branch. The path for rows that do carry an end time is untouched and still removes them. An ended notice for an unknown row still adds nothing.

The existing test encodes the old behaviour: it expects a Failed notice without an end time to keep the row. I'll rewrite it. A Waiting notice keeps and updates the single row. A Failed notice with no end time leaves the grid empty. A second row, I2, goes Running and then Succeeded with an end time, so both removal routes are covered. The I9 notice for an unknown row must still add nothing. That is two more notices, so the logged, started and ended counters each go from 4 to 6.